The rib-ring loop bound in this roof-rib code is held in a variable named `temp1`. The name says nothing about what the value is, a fractional count of rings across the span. The same value appears in related rib code. Give it a clear, consistent name everywhere it occurs, with no change in behaviour.

The loop computes the angular span from the inner edge, lowered by twice `Hrib`, up to `outerA`. It divides that span by `spacea` and keeps the fractional quotient in `temp1`. The loop `for (int i = 1; i < temp1; i++)` then places a rib on both sides of the axis for each ring. The value is really a ring count, so `ringCount` says what it is. The related drawing code uses the same name and the same fractional bound. In that code the comments mention the variable, and it feeds `cnt = Floor(...)`. Renaming both keeps them readable side by side, and its comments must be updated to match.

This is a pure rename. The comparison stays strict against the fractional value and is not changed to an integer. The loop still runs for every whole i below the quotient, which is one fewer pass when the quotient is exactly whole. A test should pin down that rib placement is identical before and after, including a case where the quotient is whole.